The dialog classes call their "No"-button event OnDegreeEvent. That is a misspelling of "disagree", and it makes callers harder to read and to find. Please rename it consistently across every dialog and every subscriber. Also give unclear local variables, such as dialog2, descriptive names.

Each dialog class exposes OnAgreeEvent and OnDegreeEvent. These include LiliyaAnnounceDialog, CatIconDialog, PhotoDialog, ProfileConfirmDialog and LiliyaImaginedDialog. The second one fires from the "buttonNo" listener. "Degree" is probably a typo for "disagree", and it obscures that pairing. In ButtonToggleHouseCat, UpdateView subscribes to both events, so the view refreshes whichever button is pressed. The SendDelete branch stores its confirmation popup in a variable called dialog2, which says nothing about its role.

I'm doing a straight rename to OnDisagreeEvent rather than something like a single result callback with a bool. That keeps every subscription site mechanically identical, and it avoids any change in behaviour. Because these are public events, every `+=` subscriber in the project has to move in the same change, or the build breaks. homeShootController is one such subscriber. The rest still need a search for OnDegreeEvent, including prefab or serialized references if any exist. I'll also rename dialog2 to confirmDialog. No logic changes, so the test is simply that pressing No still closes the dialog and still triggers UpdateView.